After "正式使用（清除所有数据）" wipes the data, the goods class table comes back empty. Several screens, though, look up goods classes by fixed ID: 1 is the root "商品" and 3 is the combo class "套餐". On a cleared database, the stocktaking and combo-print screens and the recharge-by-count flow have no class to show or pick. Clearing, and loading the demo data, should leave those two classes in place, the same as a freshly seeded database. The tests should then use the seeded classes rather than making their own.

The clear script, access_clear, deletes the catalogue tables, and hy_hplb_t is one of them. It puts nothing back. The screens still treat ID 1 as the root class and ID 3 as the combo class, and TZXMEM.sql seeds both. So after a clear, ProductCheck and ProductComboPrint have no class to show in their combo boxes. I will have access_clear insert rows 1 '商品' and 3 '套餐' with explicit IDs, so they match the IDs the screens expect. access_init_example runs access_clear first, so it inherits those rows. Its demo class should now sit under root 1 instead of 0, so it joins the same tree.

Changing the screens to find their classes by name would touch more code and still break if the class names were edited. Restoring the seed rows is smaller and matches what a fresh install already has. I assume TestDatabase.Fresh gives the tests the same seeded state; its setup still needs a look to confirm that.

In the recharge test file, the AddClasses helper creates classes named "Wash" and "Care". With the seeds present, those would land next to 1 and 3. That makes "the second class" ambiguous for FillCount, which clicks radioButton_class and relies on the second goods class in RechargeCount. So I drop AddClasses. FillCount's comment will say the second class is the seeded combo class 3. The count-card test will use ClassID 3 directly. Other test files need matching updates: goods tests use class 1 and expect two cached rows. Label expectations change to "商品". The combo test stops inserting class 3 itself and expects "商品" in the list. A new test opens ProductCheck and ProductComboPrint on a fresh database. It should check that they show "商品" and "套餐". Tests that read GetListByCache must call ClearCache first so they see the seeded rows.